Where the add-in switches the embedded Outlook view and where it opens the current folder in a separate window, it casts the result of ActiveExplorer() to Explorer even though the call already returns an Explorer. Please remove the noise so the code reads plainly. Behaviour must not change.

Two places handle the active Outlook explorer. One syncs the explorer's CurrentFolder with the folder set on axViewCtl2. The other, under a wait cursor, reads the explorer's CurrentFolder and calls Display() on it. Both wrap this._currentOutApplication.ActiveExplorer() in an explicit cast to Microsoft.Office.Interop.Outlook.Explorer. In the Outlook interop, ActiveExplorer() already returns Explorer, so the cast does nothing except make the lines longer and suggest a type mismatch that isn't there. I'll drop it in both places. The local variable stays typed as Explorer, and the assignment stays direct.

I'm not introducing var or a helper for "get active explorer". Two call sites don't justify a helper, and keeping the explicit type stays closest to the current style. One thing to confirm is that _currentOutApplication is typed as the interop Application and not as object or dynamic. If it is object, the cast is what makes this compile, so I need to check its declaration. Behaviour is unchanged, including when ActiveExplorer() returns null. The existing code would already fail on that, so this doesn't need a new test beyond a build and the existing folder display and switch checks.